This grid file no longer builds against the current business layer and shared libraries. The Facade's serial-lookup method now takes a plain serial ID, not a nullable one. The mail switch on `SetCalendarEntry` has a new parameter name. Projects now expose their responsible person as an owner instead of a leader. `CalendarDateRange` is now ambiguous between namespaces. Several imported namespaces are stale. Please bring the file back in line so it compiles and behaves as before: series cancellation still works, mails are still sent when requested, and the day tooltip still lists each project with its responsible person.

Right now the grid passes `entry.SerialID` straight into `Facade.Instance.GetCalendarEntrysInySerial` in two places. It calls `SetCalendarEntry` with a named argument `isSendMail` for both the CANCELATION and CANCELAPPLICATION paths. It also builds the per-day project text from `prj.Leader`. All three no longer match the APIs they call. The serial lookup now wants a non-nullable int. The Facade's parameter is now called `sendMails`. The project object carries `Owner` instead of `Leader`. The named argument matters because a renamed parameter breaks the call at compile time even when the position and type are unchanged.

For the serial lookup I unwrap with `SerialID.Value` rather than casting or adding a nullable overload back to the Facade. The Facade is where the new signature was decided, and adding an overload would reintroduce the ambiguity it removed. At the first call site the unwrap is covered by the enclosing `else if (entry.SerialID > 0)`. A lifted comparison on a null value is false, so `.Value` is only reached when there is a serial.

The second call site is inside a `WaitCursor` block. I still need to look at the condition above it to confirm it is guarded the same way. If it is not, `.Value` would throw on an entry with no serial, where before the Facade presumably received null. If the guard is missing, I add the same `> 0` check rather than defaulting to 0. Asking for series 0 would silently return an empty list and hide the mistake.

The mail flag is a pure rename: `isSendMail: sendMails` becomes `sendMails: sendMails`. `isAlwaysAllowed` keeps its name, and the `msgBox` handling after each call stays as it is. The project text keeps its shape. It is one line per project dated on `date`, as the `DateListName`, followed by ": " and the full name only when the owner is non-null with an ID above 0. Only the property changes, from `Leader` to `Owner`.

On the imports, `CalendarDateRange` now resolves to more than one type. I pin it with a using alias to `EvroLor.Utils.CalendarDateRange`, since the grid's date-range logic is written against that one. Fully qualifying every use would also work but is noisier. I drop the imports for `EvroLor.Utils.Common`, `EvroLor.Utils.Data.BO.Results`, `Evrolor.Suite.Core.Extensions`, `Evrolor.Suite.Core.GlobalCache` and `QuavaTor.DataAccessLibrary`. They are probably unused here now, or are what drags the second `CalendarDateRange` and similar clashes in. I need to build to confirm nothing else in the file relied on an extension method from one of them. Other callers of `GetCalendarEntrysInySerial`, `SetCalendarEntry` and `Leader` elsewhere in the project likely need the same treatment and still need a look.

A test should pin down four things. Cancelling an entry that belongs to a series still loads and processes every entry of that series. Cancelling a single entry with a null `SerialID` does not throw. Both the cancellation and cancel-application paths pass the mail flag through unchanged, so `false` means no mails. The day text shows "name: owner" for a project whose owner has an ID above 0, and just the name when the owner is null or has ID 0.